When the server window works through queued kill requests, a request can stay in tblToKill after its process has been killed. It then gets killed and logged again on later timer ticks, or the wrong queued row disappears instead. This shows up once tblLog's IDs have run ahead of tblToKill's, which is the normal state after any earlier round. Each request should be removed from the queue exactly once and logged exactly once. Separately, building the full SQL text of a command fails when one of its parameters holds a date rather than a string or number.

In frmServer's timer pass, each queued request is read from a list item into a Process_Struc (typ). The process is killed, a log entry is written with AddLogEntry, and then the queue row is deleted with DeleteMyRow("tblToKill", typ.ID, "ID"). A comment says the row is deleted whatever KillMyProcess and AddLogEntry return, so the delete always runs. The trouble is which ID it deletes. By that point typ.ID has probably been overwritten with the ID of the new tblLog row, because the same struct goes through AddLogEntry. In a fresh database the two tables hand out matching IDs, so the bug stays hidden. Once tblLog is ahead, the delete aims at a tblToKill ID that doesn't exist or belongs to another request. The real request stays queued and gets killed and logged again on the next tick.

The queue row's own ID is already in the list item's first subitem, since that is where the row's ID is displayed. So I'll delete using oItem.SubItems(0).Text instead of typ.ID. I could copy typ.ID into a local before logging, or stop AddLogEntry from writing back into the struct. The first is fragile if the read order ever changes. The second means changing a shared routine whose write-back other callers probably depend on, and I'd need to check those callers first. The list item is what the user sees and what the pass iterates over, so keying the delete on it ties the queue row to the request being handled.

The current test can't catch this. It starts with an empty database and queues a single request, so both tables' IDs line up. I'll rework TheServerWindowKillsEachRequestAndLogsIt to first write an unrelated log row through AddLogEntry, which pushes tblLog's IDs ahead. Then it queues two sleep processes. It checks that the list shows two items, that the second subitem column holds the first sleep's PID, and that the count label reads "2". After three ticks, both sleeps must exit, the list must be empty, and tblToKill must have zero rows, checked while the form is still open. I then tick three more times. If a request were still queued it would be processed again, so afterwards tblLog must hold exactly three rows: the earlier one plus one per sleep, each with Kill_Result "Successful". That final count is what shows nothing was logged twice.

The second problem is in ReturnFullSQLFromCommand in modDatabases. For a non-numeric parameter it compares Parameter.Value = "" to decide whether to substitute an empty-string literal. When the value is a date, that comparison fails at runtime instead of being false. Comparing Parameter.Value.ToString to "" keeps the check for strings and lets other types fall through to the existing ObjectToDatabase call, with no special case per type.

To pin that down, TheFullSQLShowsEachParameterValue gains a Date_Killed parameter whose value comes from DateToDB("1990-01-02 15:04:05"). The expected text is then 1234, "Editor", 1990-01-02 15:04:05, with the date unquoted. That is what the current formatting yields once the comparison no longer throws, so the test records the present output rather than a new format.

One edge to remember: a parameter whose value is Nothing would fail on .ToString. I'll check whether any caller passes Nothing before relying on this. The settings and service changes going in alongside are separate and don't touch this path.